When a row is tapped, its command parameter goes only to that command's handler. The screen it opens has no way to get back which row it was. Screens should be able to ask the command manager for the parameter the last command ran with, typed, without extra plumbing.

Today the manager's CreateCommand overloads just wrap the handler in a Xamarin.Forms Command or Command<T>. Once the handler has run, the parameter is gone. That is why the screen a tapped row opens cannot learn which row it came from. I want to add one typed read on the interface, next to CreateCommand<T>. The implementation will store the parameter whenever one of its CreateCommand-made commands runs. Returning default on a type mismatch keeps callers free of casts and exceptions. The alternative is threading the row through each screen's constructor, which touches every call site.

Some edge cases. The default Create<T> on the interface builds a Command<T> directly, so it will not record anything. The parameterless command factory will not record either. The async overload must store the value before awaiting. A test should run a typed command and read the value back, check that a wrong type yields default, and check that CreateAsyncGenericCommand records through CreateCommand<T>. Other implementations of this interface probably exist and also need the new member.